Our plugin exceptions are supposed to carry two copies of each message. One is the localized Message. The other is an InvariantMessage for logs and support, set only when the resource culture isn't the invariant UI culture. Today the "invariant" copy for the AzureDatabaseMySQL errors (and the matching PostgreSQL, AzurePostgreSQL and Yellowbrick ones) is looked up without naming a culture. Depending on the thread's UI culture, it can come back in the user's language instead of the invariant text. The InvariantMessage should always hold the invariant-culture text, whatever culture the process runs under.

Each factory method in this file builds the exception with the localized Message. It then checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.AzureDatabaseMySQL.Culture. If that culture isn't invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key. ResourceManager.GetString(name) resolves against the current UI culture, not the invariant one. The existing Yellowbrick comment says the same. So when the thread's UI culture is non-invariant, the "invariant" copy is simply another localized copy, and the field means nothing. The comment above the first lookup ("passes no culture") notes the missing culture but warns only that the key must match.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString at every InvariantMessage site. I considered temporarily setting the resource class's Culture or the thread's UI culture around the call. That mutates shared static or thread state and risks leaking into other lookups, so passing the culture argument is the local, side-effect-free choice. I use the fully qualified name rather than adding a using directive, so every call site stays self-contained and I don't have to touch the file header. The guard condition stays as it is, so InvariantMessage still stays unset when the resource culture is already invariant.

The key-must-match caveat still holds. If a key is wrong, GetString returns null, and for the formatted NoPrimaryKeyIsDefinedForTable case String.Format would throw. The formatted call keeps passing arg0, so both copies still name the same table. I need to update the comment on the first method so it describes the invariant-culture lookup.

The same pattern exists in the sibling exception files for PostgreSQL, AzurePostgreSQL and Yellowbrick. Each needs the same edit, including the Yellowbrick comment that currently warns about the current-UI-culture behaviour, and probably further provider files as well. A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a translation. It should then check that InvariantMessage equals the invariant resource text and differs from Message, including the formatted variant with a sample argument. A second case with an invariant culture should confirm InvariantMessage stays null.